In the Storage screen, the scroll panel that holds the robot rows can slide to a robot whose earnings are waiting, clipping its contents as it moves. That panel is not yet registered in GameStart's scene object list. It should be registered alongside the other Storage objects so the behaviour is covered like the rest of the screen.

GameStart builds a list of SceneObject entries for the Storage screen. It covers the money message and its label, the rent-over message with its three child labels, and the row prefab with its numLabel and renting sprite. The container those rows scroll inside is missing, so nothing registers or checks it. That container is what moves when the screen slides to a robot with pending earnings, and it clips the rows as it goes.

I am adding one entry for "Storage/itemPanel" and placing it just before the itemPrefab entries, though by path it is their sibling under Storage, not their parent. It declares two components. UIPanel provides the clipping and UIDraggablePanel provides the scrolling. The Children helper does not fit here. It attaches a single component type to a set of named children, and this is one node with two component types, so a plain SceneObject with both types is right. I still need to confirm the path matches the real hierarchy. A test should fail if the node is missing or lacks either component.